In the story-first authoring code, two names no longer say what they hold. The doc comment on the cut-timing helper says its second value is the number of consecutive shots that share one camera setup, but the tuple element is named as if it were a minimum duration in seconds. The local that holds the project's cut pace has a "save" prefix, which suggests persistence even though the value is only read and passed along. Both names should match their meaning, so readers stop misreading them as seconds or as a save step. Behaviour must not change.

CutTiming maps a pace string to a pair. "Ruhig" gives (1.0, 4), "Schnell" gives (0.6, 2), and any unlisted pace, including "Mittel", gives (0.8, 3). Its doc comment says the second value is read as the number of consecutive shots that share one camera setup. The tuple element is named MinimumSeconds, though, which reads as a duration. Values like 4, 2 and 3 could pass for seconds, and that makes the wrong name more likely to mislead someone who tunes these numbers. I am renaming the element to ShotsPerSetup so that the signature says the same thing as the comment.

The second name is the local saveCutPace in the main authoring method. It holds the result of CutPace(project). That value goes into the prompt after "SCHNITTEMPO: " and is later passed to SplitAfterStory together with beats, windows, seconds, maximum, singer, singerSlot and token. Nothing here saves anything. The prefix is probably left over from an earlier idea, but the reason does not matter. It misleads now, so the local becomes cutPace, and I update both uses in the same method.

Renaming a tuple element changes no types or values. A ValueTuple's element names do not affect its runtime shape, and code that deconstructs the result by position keeps working. The risk is any use that reads the element by name. If anything in this file uses CutTiming(...).MinimumSeconds, it stops compiling after the rename. I still need to search the file for MinimumSeconds and fix every hit. CutTiming is a private static method, so uses outside this class are not possible, and I do not expect changes in other files. The local rename is scoped to one method, so the compiler will catch any use I miss.

I considered leaving the name and rewording the comment to match it. That would be wrong, because the comment describes how the value is actually used. I also considered splitting the tuple into two separate methods or returning a small record. That would change more call sites than a naming fix justifies, and the tuple with a correct element name is already clear enough. The doc comment stays as it is, since it already describes ShotsPerSetup correctly.

There are no edge cases in behaviour. The pace strings, the numeric pairs, the fallback arm, the validation of plot, lyrics and timed lyrics, the duration checks, and the prompt text all stay the same. The prompt still contains the same cut-pace string in the same place, because only the variable name changes, not what it holds or where it is concatenated. CutPace(project) is still called at the same point, after the empty-input check and before the duration checks. So any exception raised on bad input happens in the same order as before.

Because nothing observable changes, no new test is needed for the rename itself, and existing tests should pass without edits unless one refers to the tuple element by name. Such a test would be unlikely, since the method is private. If there is no coverage yet, a useful test would pin down that a "Ruhig" project yields more shots per setup than a "Schnell" one, and that an unlisted pace such as "Mittel" falls back to three. I would write it against the resulting scene split rather than the private helper, so it keeps passing if the helper is renamed again.